When the SharePoint search adapter crawls an item whose underlying document no longer exists, for example because it was deleted between enumeration and fetch, the crawl item throws null reference errors. This happens when reading its content as text or as a stream, its link, its names, or its filter properties. Those crawl items should instead produce harmless empty values: empty text, an empty stream, empty link and name strings, and no properties. The crawl then continues past deleted documents rather than failing on them.

The crawl item keeps an obDocument reference, and the comment on the link property says that reading the document runs the lazy load, so a deleted document gets removed from the crawl records as a side effect. That strongly suggests obDocument can come back null when the document is gone. Every member then dereferences it unconditionally. That covers the text-content method, the stream method (DefaultRenditionOfLatestRevision), the link built from POPURL plus ID, the two properties returning Name, and the filter-properties getter that walks KeywordRecords.Keywords. Any of them throws once the document has disappeared.

I'll guard each access site and return the natural empty value for its type: string.Empty for text, link and names, a new MemoryStream for the stream method, and the empty fieldsToReturn list for properties. In the two content methods the check goes before the security override block, so no override scope is opened for nothing. I'm not throwing a dedicated "document gone" exception, because callers would then need new handling. A single central check is not reliable either: the lazy load can yield null at any access, and each member reads obDocument independently. Empty values let the crawler index nothing meaningful and move on. Callers that compare the link against an empty string may need a look, but I'm not changing them here.

A test should set up a crawl item whose document resolves to null. It should check that the text call returns an empty string, the stream call returns a readable zero-length stream, the link and both name properties return empty strings, and the filter properties return an empty list, all without throwing. A second case with a live document should confirm the output is unchanged.